The flying-loop test helpers only fly a jet straight from one airport to the other, and they always hand every simulated sample directly to the flight tracker. A test that needs a longer cruise, such as one serving drinks and working the seatbelt sign mid-flight, has no way to lengthen or shape the route. It also cannot see or act on each sample as it is tracked. The helpers should accept optional waypoints and an optional per-sample hook, both for a single leg and for a whole trip. Existing tests must keep working unchanged.

Today FlyAsync builds a SyntheticFlightPlan from exactly two points, the origin and destination airport coordinates. It generates samples and feeds each one to tracker.Process. The only twist is the slew flag, which marks the middle sample with SlewActive. FlyTripAsync loops over a trip's legs, dispatches each one and calls FlyAsync until the completion carries a settlement. A cabin test needs two things this path can't give it. The first is a cruise long enough to act in, which a short hop out of KVNY probably doesn't provide. The second is a chance to stamp each sample through a CabinRun, let the tracker process it, advance the run, and react to the tracker's phase at cruise and descent.

I'll add two optional parameters, via and take, to both helpers. FlyTripAsync just passes them through to FlyAsync. The points in via are spliced between the two airports with a collection spread, and null collapses to empty, so the old two-point plan is what callers get by default. I'll pass the tracker in as an argument to take rather than have the test build its own tracker. That keeps the construction from options and validation in one place, and the test can still read tracker.Phase and call Process itself in whatever order it needs. When take is null it defaults to a lambda that just calls Process, so the default path behaves exactly as before. Defaulting both keeps every existing caller compiling and behaving the same.

Ordering matters in one spot. The slew substitution still happens before take is called, so a custom take receives the slewed sample and is expected to process it. A take that skips Process would leave tracker.Result incomplete, and FlightResult.Of would record a broken flight. That is the caller's responsibility. The via points apply to every leg of a trip, including a positioning leg, and that seems acceptable for a detour over the sea that returns home. Altitudes, speeds and aircraft type in the plan stay fixed.

The new cabin test exercises this. It flies a trip via one offshore point, runs samples through the CabinRun in take, and asserts three things: that the sign and drinks answers succeed, that the occupied leg's flight log carries inflight credit with the expected words, and that the client appears on the clients map. The existing flying-loop tests should keep passing untouched, which confirms the defaults are truly inert.